When creating a batch of messages, a failed Create throws an error but leaves the message store open. The next page that uses the store then starts from a bad state. A failed Create should still report its original error code and description, and the store should end up closed.

Today the loop creates `qty` messages. After each `messageDB.Create()` it checks `LastError` and, if that is non-zero, throws an `Exception` whose text is built from `LastError` and `GetErrorDescription`. Nothing closes `messageDB` on that path, so the store stays open after the throw and the next page inherits it. The fix is to close the store before throwing. The order matters: `Close()` probably changes `LastError`, so I build the exception text first, then call `messageDB.Close()`, then throw the exception I already built.

I could wrap the whole loop in try/finally instead. But that would also close the store on the success path, and the rest of the method may still need it open after the loop; I still need to check that. Keeping the close inside the error branch leaves the normal flow alone.

A test should make `Create` fail. It should check that the exception text still contains the original code and description, and that the store is closed afterwards, so a following open works.